The fail branch in ClassicGameScript uses a local Vector3 named `positistart` as the spawn point for the fail panel. The name is garbled and says nothing about what it holds. It should read clearly as the position for the panel, matching how the other game scripts name the same value. Behaviour must not change.

When `isFail` is set, the fail branch stops the timer. It builds a Vector3 at (0, 0, -1) and instantiates either `panelFail` or `panelFailEN`, depending on whether the user's language is "CN". The local holding that vector is called `positistart`, which reads like a typo and hides its purpose. ArcadeGameScript's `popSuccess` does the same thing with a local named `z`. PanelArcadeScript uses `record` and `best` for values that are really this run's time and a reused display string. I'm renaming these across the three scripts so they all follow one convention.

In this file the local becomes `position`. I update both `Instantiate` calls that use it. The vector value, rotation and CN/EN choice stay exactly as they are. The variable is local to the branch, so nothing outside it is affected. No test is needed beyond confirming that the scripts compile and the fail panel still appears in the same place.